Several local variables in the boat's shadow-exposure script have names that hide their meaning. `vLight` is really the rate at which the ink veil wears off. `eventSpawner` is specifically the tentacle spawner. `starMult` holds the boat speed multiplier. Rename them so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup across the storm scripts.

In the update path, the ink veil timer counts down faster while the boat is in the beam. The factor is 1.75 when IsInLight is true and 1 otherwise. It is stored in `vLight`, which sounds like a light value rather than a wear rate, so I'm calling it `veilWearRate` to match the comment above it. Further down, the script looks up an AbyssalTentacleSpawner with FindFirstObjectByType and calls SpawnSinkingRing(6). The local is named `eventSpawner`, which is vaguer than the type it holds, so `tentacleSpawner` fits better. In the drag calculation, `starMult` reads GameManager.Instance.BoatSpeedMultiplier, or falls back to 1 when there is no GameManager. The word "star" doesn't describe that value, so it becomes `boatSpeedMult`.

I'm not extracting helpers or changing any expressions. The job is only to make names honest, and structural changes would make it harder to confirm that nothing behaves differently. Each local is scoped to its block, so the only risk is a name clash inside the same method. `tentacleSpawner` and `boatSpeedMult` should be checked against other locals there, alongside `lighthouseBeam` and `targetSpeed`. No tests are needed beyond confirming that the project compiles and play behaves the same. The veil still wears off 1.75× faster in light, the sinking ring still spawns with 6, and cruising speed still uses the same product.